The font-settings structure in visuelembase is called `Eh`, a name that says nothing about what it holds. Fields, parameters and deep copies across the visual element code (alarm table text, date/time items, Cvr) refer to it that way, so readers cannot tell they are dealing with font settings. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

In Cvr, the field `cuj` is created in the constructor as a new `visuelembase.Eh` and deep-copied in the copy path through a cast to `Eh`. The same type shows up as the `rg` field in the date/time items (Ssz, Ssp, Std, Wwc), as `rg` in Yjr, and as the `font` parameter of the alarm table's `snk`, which makes its own deep copy before it renders text. The name is opaque, and the struct comments even say "recentInfoStruct: Eh". The type holds font settings, so I'm renaming it to `FontSettings` in visuelembase and updating every constructor call, declaration, parameter and `__getDeepCopy` cast to match.

I'm doing a plain rename, not adding an alias or wrapper, because the references are all concrete type names, and keeping both names would leave the confusion in place. Every `Eh` reference has to move at once, since a cast left on the old name would no longer compile. The compiler should catch all of them, though comment text such as the VAR annotations needs a manual look. For tests, I'd check that `cuj` still gets a fresh instance and that copying Cvr still produces an independent deep copy rather than a shared reference.